Dividing ceilings or floors by a linked model can go wrong after an earlier run. If a previous divide (for example, one by grid curves or CAD loops) stopped partway, its leftover grids, solids or CAD loops stay on the handler. The next link-based divide then uses that stale input instead of the link. Each run should divide only by what the user chose this time.

The ceiling and floor external-event handlers are reused across runs. In the link path I set TargetCeilings/TargetFloors and TargetLink and call ResetCsvData, but I never touch ProvidedSolids, SourceGridCurves or, for floors, SourceCadLoops. The handler probably prefers those sources when they are non-null. An earlier grid-based or CAD-based run that did not finish, and so did not clear them, leaks into a later link run. The grid path has a similar gap: it nulls ProvidedSolids but leaves SourceCadLoops alone.

I could rely on the handler clearing its inputs when it finishes. But a run that exits early skips that cleanup, so it is more dependable for each entry point to set every input explicitly before raising. For the link path I null all the alternative sources on both handlers. For the grid path I also null SourceCadLoops. The CAD entry point probably needs the same review. A test should run a grid divide that stops early, then a link divide, and check that the link geometry drives the result.